The shared infrastructure library has been renamed from ElraRa to WeR. Its namespaces are now WeR.Infrastructure.* and its logging enum is WeRLogicalUnit. The business-logic code still imports the old ElraRa namespaces and still passes ElraRaLogicalUnit values to its loggers. That code should build against the renamed library again, and each logger should keep the same logical unit it has today.

This class, PushCnfigCls, uses several pieces of the infrastructure library. It reads VLID_CNFIG_TIME through Config.GetSettingByKey with a default of 30. It resolves IPanelConfigSetDataAccess through IocManager. It builds its Logger with ElraRaLogicalUnit.PushConfig. All of these come from ElraRa.Infrastructure.* namespaces: Enums.Adl, Logging, Constants.Analysis, Configuration, Logging.Entites, Infrastructure.Ioc, Interfaces.Panel and Interfaces.Task. Since the library now lives under WeR.Infrastructure, I point each of those usings at the matching WeR namespace. I keep the rest of the namespace path exactly as it is, including the odd spellings like Entites and the doubled Infrastructure.Infrastructure.Ioc, so everything still resolves. The logical unit becomes WeRLogicalUnit.PushConfig, which keeps the same member name.

I am not adding aliases or any kind of compatibility shim. A straight rename across every consumer is cleaner than keeping both names alive. The same edit applies to the other BL files and to the LORRITOR event uploader, including any fully qualified references such as the IocManager lookup in AffiliatedTransmitter. The test is simply that the solution compiles with no ElraRa references left. I should also check that each logger still writes under the same unit (PushConfig here, Analysis, Notifications and so on elsewhere), so log routing does not shift.